The test helpers that post debug messages make each caller choose the text encoding for the message type. One test encodes by hand, and the other helper repeats the same type-8-is-Unicode choice inline. I want callers to pass plain strings, with the encoding decided in one place, so tests stay short and cannot mismatch encoding and type.

Right now `Send(int type, byte[] text)` takes raw bytes. It builds a buffer with four leading bytes, then the text, and writes the type into the low bytes. Encoding is done by whoever calls it. `SendAndTick` picks Unicode when the type is 8 and ASCII otherwise. `Receive_ShowsTextMessagesTimestampedAndCountsAll` calls `Encoding.ASCII.GetBytes` or `Encoding.Unicode.GetBytes` itself for each message. So the same rule lives in several places, and a test could pair type 8 with ASCII bytes by mistake.

I'll change `Send` to take a string and do the encoding inside it, using the same rule `SendAndTick` uses now: type 8 gets Unicode, everything else gets ASCII. `SendAndTick` then just passes its text through, and the test passes literals. I keep the name `Send` rather than adding an overload. That way no byte-array path is left that bypasses the rule, and it means any other caller that passes bytes has to be found and updated. The test should still see three messages waiting, with the ü intact in the type-8 message. Since behaviour doesn't change, the existing assertions are enough to cover it.